In TitleContainer.OpenStream, the local that holds the resource lookup key is called `text`, while the method also handles `TextAsset` values. This makes it easy to misread what is passed to Resources.Load. The variable should have a descriptive name, and the method's behavior must stay exactly the same.

OpenStream starts from `_name`. If the name has an extension, it rebuilds the name from the directory (plus a slash, when there is a directory) and the file name without the extension. It then turns backslashes into forward slashes and passes the result to Resources.Load, casting to TextAsset. All of that work sits in a local named `text`, right next to `textAsset`. The name says nothing about the value, which is a normalized resource path. Renaming it to `resourcePath` says what it holds. I'm making the same kind of rename in TextureAnimator, where `text` becomes `texturePath` and a redundant array alias is dropped.

This is a pure rename. I'm not changing the path logic: the extension check, the directory handling and the slash replacement stay as they are. Every use inside the method has to be updated together, so that no reference to `text` is left behind. To check it, the same `_name` inputs should load the same assets as before, with and without an extension, with and without a directory, and with backslash separators. The "TitleContainer.OpenStream:OK:" log should still report the original `_name`.